Every widget script that registers itself with the UI manager has to repeat the same steps. It looks up which panel it belongs to, checks that one was found, and only then passes the panel name, its own name and its GameObject. Registration should take just the widget, and callers should not have to repeat the null check.

At present each widget's Awake, in both UISubManager and UIBehaviour, calls the static UIManager.GetPanelName. That method walks up from the transform to the nearest object with a UIBase component and returns its name. If the result is non-null, the widget calls RegistWight(panelName, transform.name, gameObject). The three arguments all come from the one transform, so the signature lets callers pass values that don't match, and every caller copies the same null guard. I'll move the parent walk into RegistWight itself and have it take only the Transform. When it finds the first ancestor, or the transform itself, that has a UIBase, it creates that panel's dictionary if needed, stores wight.gameObject under wight.name, and returns.

The edge cases need to behave as before. A widget with no UIBase anywhere above it is silently skipped. A widget sitting on the panel object itself registers under its own name. A duplicate widget name within a panel overwrites the earlier entry. GetPanelName is no longer needed, so I'll remove it, and any other callers of the old three-argument overload still need checking. A test should pin down nested panels resolving to the nearest UIBase, unparented widgets being skipped, and GetWight finding the registered object.